The period from/to dates that the DutyTax custom code builds from epoch criteria come out in whatever shape the server's current culture dictates. On servers with a different date separator or a non-Gregorian calendar, the text placed in the quoted between clause is wrong and the query filters incorrectly. Both dates should always render the same way regardless of locale.

Right now, when the field name is "periodfromdate" or "periodtodate", the epoch value is converted with commonfunctionFrameDAL.FromEpoch and formatted with ToString("yyyy/MM/dd") and no format provider. In a custom format string the "/" is not a literal character. It is the culture's date separator, so a thread running under a culture that uses "." or "-" produces something like 2024.01.31. Worse, the year, month and day are taken from the current culture's calendar. Under a Thai Buddhist or Hijri culture, the year digits are not Gregorian. Since the comment says this string goes straight into a quoted between clause, the database then sees a date it misreads or rejects.

Passing CultureInfo.InvariantCulture to both ToString calls fixes the separator to "/" and the calendar to Gregorian, whatever locale the host has. I'm not escaping the slashes or changing the format text, because the separator is only half of the problem and the calendar issue needs the provider anyway. The file needs System.Globalization in scope, which I still need to check. A test should set CurrentCulture to something like de-DE and th-TH and assert that a known epoch yields the expected yyyy/MM/dd string for both from and to.